Several bugs affect a fresh game. When no recovery ran before the scene starts, player scores and their player indices carry over from the previous session instead of starting clean. During the king's tension phase the tension animation and facing flip fire again on every update once the delay passes. The round's reward total can come from the wrong player's score. Scores should start fresh, the tension beat should repeat only at its intended interval, and rewards should always match the current round's player.

At start-up the code sets s_leftRoundCount to DEFAULT_ROUND_COUNT and calls InitRoundGame, but it never touches s_playerScoreList. A non-negative s_nState means Recovery has already restored state, so the clearing has to happen only when s_nState is below zero. In that case I set each entry's playerInex to its position and its score to zero, so a fresh game does not inherit old scores or a stale ordering. In the king tension branch, _statusTimer.IsAbove(KING_TENSTION_ANIM_DELAY_TIME) stays true once the delay passes, because nothing resets the timer. So PlayPlayerAnim("KING_TENSION") and the m_kingRotationAngle_Y flip run on every tick. Resetting the timer inside that branch makes it fire once per interval.

For m_totalWin, indexing s_playerScoreList by ThisRoundPlayerIndex assumes that list position equals player index. That probably breaks if the list is reordered elsewhere, for example sorted for rankings, and I still need to check where that happens. Looking up the entry whose playerInex equals ThisRoundPlayerIndex does not depend on order. First throws if no entry matches, so the reset must keep every index present. Tests should cover these cases: a fresh start gives zeroed scores with sequential indices, a recovered start keeps its scores, the tension animation fires once per delay interval, and the reward is correct after the list has been reordered.